A player who picks a plain name containing the word "color" gets it mangled or hits an error in the score list, because the name is treated as a color tag. Also, when a reward rank changes, the medal icon does not update. Both should just work.

GetPlayerName strips a color tag whenever the string contains "color". It then takes the substring between the first '>' and the last '<'. A plain name like "color" has neither character, so the substring call gets bad indices and fails. Checking for "<color" instead lets plain text through unchanged. Separately, PlayerRewardModel raises "IsShowIcon" when RankNumber is set, but bindings listen for "ShowIcon", so the medal never refreshes. The notification should use the name the binding actually watches.

The test should enter "color" as the player name from the menu and start a round. It then checks that the player's row returns "color" unchanged and that EngineHost.Errors stays empty. For the medal, it should wrap a fresh PlayerRewardModel in PlayerRewardModelWrapper, set RankNumber to 2, and assert that "ShowIcon" is among the changed property names. I add this test next to the existing round tests.